On the service window, the ID-card check-in box should not lose input for good. If staff click elsewhere, such as the queue grid, the card reader's input no longer lands in the check-in box. The message timer keeps scrolling the notice banner but never takes focus back. It should return focus to the check-in box on every sixth tick, keep scrolling the notice each tick, and then start counting again.

Today each tick of getMessageFromQueue moves lbNotice five pixels left, and the existing test just checks that it keeps doing so past the sixth tick. Nothing pulls focus back to tbIDCard, so once the operator focuses the grid the check-in box stays dead until someone clicks it. The form already keeps a tick counter, rfshFlag_num. The simplest fix is to let that counter drive the refocus: when it reaches the sixth tick, focus tbIDCard and reset the counter to 0, while the notice scroll runs on every tick no matter what. Focusing on every tick would be simpler, but it would fight the operator constantly. Tying it to the counter gives them a window to work in the grid.

The test has to be careful because focus only works on a shown form. I show FrmService and wait until threadFirst is no longer alive, so startup is done. Then I stop timerMessage so the real timer cannot tick alongside my manual calls, and I set rfshFlag_num to 0 for a known start. I give the grid focus and confirm it, call the tick five times, and assert the check-in box is still not focused. After the sixth call it should become focused, the counter should read 0, and the notice should have moved 6 × 5 pixels. The startup test similarly waits for threadFirst to finish before checking mAMQ.